When the Core service cannot be reached, the client never gets a logon response, and it then fails on its first authentication check or logon attempt instead of running offline. A station must be able to start, take observations and shut down cleanly while Core is down, so that nothing it records is lost before the connection comes back.

The client holds the last logon result in `_authResponse`, and that field stays Nothing until a logon answer arrives. `IsAuthenticated` does `SyncLock Me._authResponse`, and SyncLock on Nothing throws, so the null check inside it never runs. The logon routine has the same problem twice: it reads `Me._authResponse.ErrCode` before its lock, and then locks on the same field. Locking on a field that gets reassigned is also weak even when it is not Nothing, because threads can end up holding different objects. I will add a private read-only `_authLock` object and lock on that in both places. For the first logon I will fall back to `ErrorCode.Unknown` as the last error. `_stationStatus` is also Nothing until it is set, and some code probably reads it early, so I will create it with `New StationStatus` up front.

The test that pins this down points the "CoreService" endpoint at an address where nothing listens. It starts the client and checks that `LogObservation` succeeds twice, that `IsConnected` stays false, and that `ShutdownWithWait` returns true. It then restarts the client and checks that both observations are still in the on-disk store, in their original order.